Two spots in the relevance-feedback code are harder to read than they need to be. The header-loading step reads the colour-space value into a separate local that is used once and adds nothing. The rendering step holds the computed MPEG-7 descriptors in a variable named `dnf`, which says nothing about what it contains. I want both tidied so the code says what it does, with no change in behaviour.

When loading, the code checks that the header matrix is one row by six columns. It then copies `dataMatrix.Data[0, 0]` into `colorValue` and only afterwards builds `m_pixelFormat` from it as a `PixelType.ColorSpace`. The neighbouring fields (`m_imageSize`, `m_thumbnailSize`, `m_vectorCount`) are assigned straight from `dataMatrix.Data`, so the extra local breaks the pattern. I'll inline the cast into the `PixelType` constructor and drop the declaration. The cast target is the same, so behaviour doesn't change. The other locals declared alongside it (`mpeg7Features`, `categoryCount`, `syntheticIndex`) stay as they are, since they are probably used further down.

In the rendering path, `MPEG7.GetFeatures` fills a float array of length `m_mpeg7Features`. `Buffer.BlockCopy` then writes that array into `features` at byte offset `m_vectorCount * 4`. The name `dnf` is unclear, so I'll rename it `mpeg7Descriptor` everywhere it appears, which is only the declaration, the allocation, the call and the copy. I considered also folding the declaration and allocation into one line. I'll keep the two-line form to match the surrounding style. Both edits are local, so nothing else in the project should need to change. Existing tests that load a database and render an image should pass unchanged, and the pixel format read back and the bytes written into `features` should match what they were before.